When a buyer marks a showroom as visited, the brand entries tied to that showroom refresh their market plan but keep their old visited date. Features that depend on visit status, such as the "visited" filter pill in the brand directory, then show the wrong brands. A visit should also record when the brand was visited.

ShowroomService_ShowroomVisitCreated loops over the visited-brand entries. It skips any entry whose MarketPlan is null and any whose ExhibitorCoreBrandId differs from the new visit's. For the rest, it only reloads MarketPlan from marketPlanService.GetMarketPlan. VisitedDate is never written here, so an entry in the plan looks unvisited after the visit is created. The visited and not-visited filter in the brand directory probably keys off that date, which would explain why it gives wrong results.

The smallest fix is to set VisitedDate from the visit's Timestamp (taking its DateTime) inside the same loop, before the plan refresh. I keep the same guards. Entries without a plan stay untouched and still end with a null plan, and I update the summary comment so it says that. A test should add a brand to the plan, mark it visited, and check that the visited pill lists exactly the visited showroom's brands and the not-visited pill lists the rest.